Releasing the mouse over a mission object can apply the held item twice in one frame, because the release is handled both by the per-frame polling and by the event system's click or drop handling. Click-only objects also take the held item when the button is released over them. Each release should count once, and click-only objects should never receive an item from a release.

Right now `Update` polls `Input.GetMouseButtonUp(0)` every frame and calls `OnMouseClick`, which runs `Drop()` whenever `onActive` is set, without checking `enableClick`. The event system can reach `Drop` for the same release through `OnDrop` or the click handler. One physical release can therefore run the item-application logic twice, producing duplicate events and messages. The polling path also hands the item to objects marked `enableClick`, even though the comment I'm adding says `OnDrop` already refuses them. I still need to confirm that against `OnDrop`.

I'll gate `OnMouseClick` on `!enableClick`, which matches that comment. For the duplicate, I'll store the frame of the last `Drop` and return early when `Time.frameCount` matches. This guards `Drop` itself, so every entry path shares it and the order of `Update` versus the event callbacks doesn't matter. Tracking a separate flag for each handler would be more fragile. The test should press and release over a collider-backed object and then click it in the same frame, once while it needs an item and once as click-only. It should assert that the handler fires only once and that exactly one "not success" apply is recorded.